When a unique MySQL spatial column (for example GEOMETRY) is set up so that only a few distinct values are possible, generation should stop with a collision error. Today this is only checked while every inner geometry kind is itself marked unique. If a kind's own unique flag is off, generation may spin forever looking for a new value and freeze the run. A unique column should always end in a clear collision error, whatever the inner kinds say.

The theory UniqueModeEndsInCollisionWhenTheOptionsLeaveFewValues builds a unique column of each spatial type. It pins every point kind to MinX=5,MaxX=5,MinY=7,MaxY=7, sets each Max…Count property equal to its Min… twin, checks that one value can be produced, and then expects DgCollisionException within 100 rows. Every kind keeps whatever Unique value it already has, so the case I care about never runs: a unique column whose inner kinds are not unique. There the column-level uniqueness probably rests on retries alone, and if nothing limits them the generator never throws. I need the generator to raise the collision error in that case too. The fix probably belongs in the generator code, which still needs a look.

To cover it I give the theory an optional kindsUnique parameter that defaults to true, so the existing cases stay as they are. I add a GEOMETRY case with false and clear each kind's flag with kind.Unique &= kindsUnique, which only ever turns the flag off. A plain Assert.Throws would hang the whole test run on a regression, so I run the assertion inside Task.Run and require Wait(20000) to return true. A hang then shows up as a failed assertion instead of a stuck build, and an assertion failure inside the task still comes out through Wait.